Projectile area-of-effect hits misbehave. When an obstacle blocks the blast, the teammate marker appears on the wrong player. Teammates inside the radius never get a marker. The reported hit point does not match the frame the hit RPC expects. Obstructed targets should simply be skipped.

In the AOE loop, each `hitPlayer_aoe` that passes the enclosing check is tested with a `Physics.Linecast` against `obstacleMask`. When the path is clear, it gets `MeleeHitCheck` with `hitPlayer_aoe.transform.position` as the hit point. When the path is blocked, the code calls `ShowTeammateMarker()` on `hitPlayer`, a different variable (probably the directly struck player). So the marker lands on the wrong target, and only for the wrong reason. Moving the `else if` onto the enclosing condition, which is probably the enemy/team test, ties the marker to a player who fails that test. Guarding `hitPlayer_aoe != null` keeps a null entry from crashing, and it stays limited to `shooter == NetworkedPlayer.myPlayer`.

For the hit point, `NetworkedProjectile` now sends a point converted with `InverseTransformPoint`, so the RPCs seem to expect local space. An AOE blast has no real contact point, so the world position is wrong. `Vector3.zero`, the target's origin, is the honest value. Tests should check that an obstructed enemy gets no RPC and no marker, that a teammate in the radius shows a marker only to the local shooter, and that the receiver handles a zero local point.